In the timeline code, the local that holds the Id for a "read next" marker is called tmpMilisecond, yet it holds a status Id (the oldest post's Id minus one), not a millisecond value. The millisecond offset lives in a separate variable. The misleading name makes the marker logic harder to follow and review. It should carry a name that says what it holds, with behaviour left unchanged.

In both places where a ReadNext marker status is built, the code takes the Id of the last (oldest) entry and subtracts one. In the insert path that entry is the last of insertList; in the append path it is this[this.Count - 1]. The result goes into a ulong named tmpMilisecond. The timestamp is handled separately, in nextDataTime, which is Created_at minus one millisecond. So the old name mixes up the two values. It also meets the reader right next to a comment saying the marker sits one Id and 1 ms before the oldest post, and in the gap check this[inTimelineIndex+1].Id < tmpMilisecond, where it looks like a time is being compared against an Id.

I am renaming it to markerId. The value is only ever used as the marker's Id and in the gap comparison, so the new name describes it exactly. I am not changing any arithmetic, and I am not touching the possible underflow when the oldest Id is 0, since that would be a behaviour change. The rename covers every use in both methods: the declaration, the comparison, and item.Id. This matches the other naming clean-ups going in alongside it (maxValue, userTask, T). No new test is needed. The existing marker-placement behaviour, with a marker Id equal to the oldest Id minus one and a Created_at 1 ms earlier, should still hold, and a clean compile confirms that no use was missed.